In RiskRankManager, FindByScopeAsync and FindByScopesAsync store values in throwaway locals and wrap a one-line repository call in a block lambda with an awkward `result=` line. Related DeviceManagement code does the same with attachments. The goal is tidier, more readable code that behaves exactly as it does today.

FindByScopeAsync calls DistributedCache.GetOrAddAsync with the scope's string as the key, a factory that calls _riskRankRepository.FindByScopeAsync(scope), and a five-minute AbsoluteExpirationRelativeToNow. The factory is a block lambda that assigns to `result` only to return it, and the outer method then stores the cache result in `cache` before returning it. FindByScopesAsync averages the scopes, calls FindByScopeAsync, keeps the value in a temporary and returns it. None of these temporaries does anything. I'll return the GetOrAddAsync call directly, make the factory an expression lambda, and return FindByScopeAsync's result straight from FindByScopesAsync.

I'm keeping the awaits rather than returning the tasks. That leaves async behaviour and exception stack traces as they are. The key, the expiry and the empty-scopes check before the average all stay untouched. I'm making the same cleanup in the DeviceMaintenance and DeviceReview services, where attachments are loaded into a local before being assigned to item.Attachments. Because behaviour is unchanged, the existing tests should still pass. Still, a test that a cached scope returns the same RiskRank without hitting the repository again would be worth having.